Three set screens (the new-set screen, the check-set screen, and a third window's button handler) each parse the six clock combo box texts and copy them into the model's time _Set values. The copies are identical but separate, so any change to the rules has to be made three times and could drift. The validation and storing should live in one place. Every screen should keep the same behaviour: empty, non-integer or out-of-range text shows "日時を確認してください。" and nothing is sent.

Right now each screen declares a UInt16 for the year and five bytes, chains six TryParse calls, shows the message and returns on any failure, and otherwise assigns u16_Time_Year_Set and the five u8_Time_*_Set fields on cRM645HCModel before calling Set_Start_Sequence. Only the spelling differs (Byte against byte, this.comboBox_ prefixes), and the logic is the same. I want one public method on the model that takes the six strings, parses them with the same UInt16 and byte rules, stores all six only if every one parses, and returns a bool. Each screen keeps its own message box and return, because the message goes through a different helper per window. The model shouldn't know about UI. Returning bool keeps the early-return shape each caller already has.

The all-or-nothing rule matters. If any field fails, none of the _Set values may change, so assignments come only after the whole chain succeeds. Behaviour for "1.5", "-1", "300" or empty text must not change, and the sequence call still comes after a successful store. A test on the model should check that valid strings set all six fields and return true, and that one bad field returns false and leaves the earlier values untouched. It should also check the boundaries: 255 passes for a byte, 256 fails, and the year accepts up to the UInt16 range.